The settings serializer's exchange overloads carry single-letter names such as `a` and `b`, so calls like `xfer.a(...)` in module and signal `SerializeSettings` methods say nothing about what they do. The overloads should be called `Exchange`, and every call site should read clearly.

In this module's `SerializeSettings`, the serializer is called as `xfer.a(...)` three times: once for the module index under id 22, and once for the analog count under id 4 in each of the read and write branches. In both branches the count comes from `links[0].Analog.Length`, and only the read branch applies it back to `NrSignals`. Other call sites use the same `a` name for strings and bools, and at least one uses `b` for an int range. That makes the split between `a` and `b` unclear, and nothing at the call site says the call both reads and writes a value.

I will rename the overloads to `Exchange` on the serializer types and update every caller in the same pass. Because the argument lists stay the same, overload resolution should pick the same methods as before. I still need to check that merging `a` and `b` under one name does not make any int call ambiguous or send it to a different overload. Other callers are in files I have not opened yet, so I will rely on a full build to catch any that still use the old names. A test should round-trip these settings and confirm that ids, ranges and stored values are unchanged.